Many routines in the game-state, planet-select, structure-manager and robot code still have short, meaningless names such as cdy, cgl, cgr, cjw, ckq and cpb. Their callers read the same way, for example cxd, cyc, byh and cuc. You cannot tell from a call site which routine copies resources, which handles the "turns" button, or which resets a timer. The comments cross-reference these same names, which makes reviewing and changing turn logic slow and risky. Every routine in this group should have a descriptive name, and its comments should match. Behaviour must not change.

I'm reading the code for ending a turn. cgr calls bxh, copies the totals at 952 into a snapshot at 1024 with cdy, then runs cmv, bxy and cmw. It copies 952 into 1096 and subtracts the snapshot with cdz, so 1096 ends up holding what the turn changed. Next it calls bxx and checks field 448 of the tile under the point at 820 to decide whether control 1252 is enabled. Last it increments the counter at 4320. The logic is fine, but I only know it because I traced every callee. The button handlers cgl and cgm follow the same pattern: read the pressed state with cxd, hide everything with cgf, restore the state with cxc, release the other buttons, and show a grid with cyc. That is impossible to review from the names alone.

The cause is simply naming. Each routine's job is clear once its body is read, so I can name it after what it does. cdy becomes AssignResources and cdz becomes SubtractResources. cgj, cgl, cgm and cgr become the Connections, Tubes, Robots and Turns button handlers, matching the labels passed to ButtonConstruct. cjw, cjx and cjy become PlanetUpdate, PlanetPointInCircle and PlanetOnMouseMove. cpa and cpb become RobotStartTask and RobotUpdate. The small vector helpers become DestroyVector, TidyVector, Allocate and Deallocate. Callees get the same treatment: cxd/cxc become ButtonPressed/ButtonSetPressed, cyb and cyc become ControlEnabled and ControlVisible, dqj/dqk become TimerAccumulator/TimerReset, and cuc and cru become TileMapGetTile and TileStructure.

I could wrap the old names with forwarding aliases to keep the change small. That would leave two names for every routine, and comments like "as in ckj" would keep pointing at the unclear one. A straight rename is cleaner, so I'm updating the comments that cite cgf, cgl, cmw, cpb and ckj in the same pass. byh() is the renderer accessor. I'm switching it to RendererInstance(null), the same form the EventHandler accessor uses elsewhere. I still need to confirm that the null argument keeps the existing instance rather than replacing it.

Overloads need care. cpg, cph and cpf all become SignalEmit. They take different pointer types: au with a Thing*, ar with no payload, and fj with the robot. Overload resolution should pick the same targets, but I'll check each call resolves as before. The getter and setter pairs for ControlEnabled and ControlVisible are already overloads by arity, so they stay unambiguous. Allocate and Deallocate are generic names. They are taken by address through explicit delegate* casts in VectorPushBack, so the cast type picks the right one. If another element type later gets its own pair, those casts must stay typed. cob for Structure** keeps its name for now, so nothing collides yet.

Every caller has to move with the rename. These include the ButtonConstruct wiring for the four buttons and the initial ControlEnabled call on 1252. They also include GameStateHideUi's body, the TileMapGetTile call in the StructureManagerAdd setup, the VectorPushBack call passing Allocate/Deallocate, and the SignalConnect calls for the planet-select handlers. The Button code calls cpc, which becomes TreeConstruct, so it moves too. There are probably more callers across the partial class, so I'll search the whole project for each old identifier before building.

Since behaviour must not change, tests should pin down the results that are easiest to break. After a turn, 1096 must equal the totals after minus the snapshot, including changes made by StructureManagerProcessResources. Example: 100 before and 120 after gives 20. The counter must go up by one, and control 1252 must follow the tile's field 448. Pressing tubes or robots must leave at most that button pressed among the three picker buttons, and its grid visible only when it stays pressed. PlanetUpdate must pick frame 13 from (640, 128), and RobotStartTask must still clamp turns below 1.